The registry helper class under DirectNShell.Registry has a name, EI7r, that says nothing about what it does. Every place that reads, writes, copies or deletes settings in the registry goes through it. That includes the "reset all settings to default" restart path, context-menu registration, backup restore and several cached value loaders, and at each of these call sites the helper reads as noise. The class should have a clear, descriptive name that is used consistently by every caller. Registry behaviour, log output and the reset flow must stay exactly as they are today.

Right now the restart handler in zIfU checks whether AIBm() returns RestartAppResetAllSettingsToDefault or RestartAppResetAllSettingsToDefaultKeepLicenseKey. If so, it logs a warning with the settings path from EI7r.zI77(). It only proceeds when that path is non-empty. It reads one value with EI7r.ReadValueString before the subkey is gone, then calls EI7r.DeleteSubKeyRecursive and logs success or failure. In the keep mode it writes that value back with EI7r.WriteValue. Every one of these registry calls is qualified as DirectNShell.Registry.EI7r, so the reader has to remember what EI7r means each time it comes up.

The problem is readability, not behaviour. EI7r gives no hint that it is the project's general registry toolkit. It is hard to tell at a glance that a line deletes a whole settings subtree rather than calling some unrelated helper. Because the same class is called from the context-menu code in Adq, the backup restore in LbS and the CIkB loaders, an unclear name costs something in many places. I'm renaming the class to DirectNShellRegistryTools, which says where it lives and what it is for.

The code offers cheaper options. I could add a using alias in each file, or put a thin wrapper class with a good name next to EI7r. I don't want either. An alias only helps the file that declares it and leaves two names for one thing. A wrapper duplicates every method signature (ReadValueString, WriteValue, DeleteSubKeyRecursive, CopyKeyRecursive, GetSubKeyValueNames, CheckKeyExists, and more), and it can drift from the real class. A straight rename of the type, with every call site moved to the new name, keeps a single definition. I'm deliberately leaving member names such as zI77 and hI7W alone. Renaming them is a separate decision, and mixing it in would make this harder to check.

I have to preserve the reset flow's ordering. The value is read before the recursive delete because the delete removes it too. In keep mode the write-back has to come after the delete. The empty-path guard must still skip the delete entirely and take the failure-logging branch. The log calls keep their mode, level and trailing line arguments (143, 154, 156), and the scrambled message lookups through AnHh.KnQX stay untouched. Only the qualifying type name in front of each registry call changes. The same applies in LbS, where the clear–copy–delete sequence on the ".RESTORED" key has to keep its order.

Besides this file, every reference to EI7r has to move. That covers the three ReadValueString checks and two WriteValue calls in Adq, the restore logic in LbS, the CIkB loaders, and further files I still need to sweep. The compiler will catch direct references. Anything that names the type by string, such as reflection or serialized type names, would not fail to build, so I still need to search for the literal "EI7r" across the solution. I'll also check that no other type already uses the new name in the DirectNShell.Registry namespace, and that no public API outside the assembly depends on the old name.

For tests, the first gate is that the whole solution builds with no remaining EI7r references. On top of that, a test around the reset path should pin down the current behaviour. In plain reset mode the settings subkey is gone afterwards. In keep mode exactly the one preserved value exists under the recreated path. With an empty settings path nothing is deleted and the failure branch is logged. A similar check that context-menu registration still reports items as registered after WriteItem would show the renamed calls still hit the same keys.